In GetLoadedClips, every filtered branch (muted, paused, playing, stopped) walks the loaded clips with a throwaway loop variable and copies it into a `clip` local declared outside the switch. The extra variable and assignment add noise and leave a reference to the last clip visited in scope. The loops should read cleanly and return exactly the same clips as today.

Today GetLoadedClips declares `ISoundClip clip` at the top of the method. Each of the four filtering cases iterates m_loadedClips.Values with a loop variable `c`, assigns it to `clip`, and then checks Mute, isPaused, isPlaying or !isPlaying before adding it to the result list. The All case just calls AddRange and never touches `clip`. The outer variable does no real work. It is only a copy of the iteration variable, and it stays alive across the whole switch. I'll name the foreach variable `clip` directly in each case and drop both the outer declaration and the assignments. That is better than keeping a shared local, because each loop now owns its own variable. I could collapse the cases into a predicate or LINQ, but that goes beyond tidying and could change ordering or allocation, so I'm keeping the switch and its explicit loops.

Behaviour should not change. The same dictionary values are walked in the same order and tested with the same conditions. One thing to check is that no other local named `clip` exists in this method, since that would clash with the new loop variables. Some other files have the same declare-then-copy pattern and are getting the same cleanup. A test should pin down that each SearchCriteria returns the same set of clips as before, including an empty result when nothing matches.